The file-dialog helpers, the bilingual message helpers and the yes/no question boxes have no tests. They decide which filter and file name a dialog is given, what a call returns when the user picks a file or cancels, which language a message is shown in, and which button is pressed by default. A regression in any of these only turns up when someone clicks through the application. I want tests that drive these dialogs without a person and pin down their current behaviour in both French and English, so later refactoring cannot change what users see unnoticed.

The dialog test class already uses a `Ui` helper. It gives a scratch directory (`U.Dir`), writes files (`U.File`), queues answers for the next modal boxes (`U.Answer`) and records the text of each box shown (`U.Shown`). That is all I need to exercise the `Browse` helpers, `FendatraExcel`, `Local` and `Tools.MyQuestion` headlessly. The class is probably in the same "Ui" collection as the new grid and tools test classes, so the shared UI state is not touched in parallel. I still need to confirm that.

For the file dialogs, I want to pin both the return code and how the dialog object is left afterwards. `Browse.ExcelRead` returns 0 when a file is picked and leaves the filter "fichier xls (*.xls)|*.xls". `Browse.CSVRead` returns 1 on cancel. The save helpers are subtler. `ExcelWrite` returns 0 even when cancelled, but it has already replaced the extension of the dialog's existing `FileName`, so "data.txt" becomes "data.xls". `CSVWrite` and `HTMLWrite` do the same with ".csv" and ".html". I reuse one `SaveFileDialog` to show that each call rewrites the name set by the previous one. `FendatraExcel.BrowseCSV` and `Browse` hand back the chosen path through their `ref` argument, so I assert that the path comes back as the chosen file.

The language test has the most edge cases. In French, `Local.Msg` joins a suffix with a space. With an empty suffix it returns the bare text. The numbered overload `Msg("Ouvrir", 12)` comes back with a trailing space, "Ouvrir ", and I am recording that as it is. After `SetLocal(1)` the English side applies. The numbered text comes from the `[TEXT]` section of FendatraText.ini in the working directory, so I write that file with entry 12. I check that `Text(13)` is null when the entry is missing, and that `IsUS` and `IsFrench` follow the setting.

`MsgBox` and `MyQuestion` should show the English wording in English mode. Because the language is global state, I put the reset to 0 in a `finally` so a failing assertion cannot leave the other tests running in English. After the reset I also call `Popup` on a shown form and check `Text("Ouvrir", "Open")` in French, so those paths are exercised once as well.

For the questions, the important point is the default button. `U.Answer` can take a callback that runs against the form before answering, so I read `ActiveControl.Text`. `MyQuestion(null, text, false)` should default to "No", and the two-argument form to "Yes". The `UserControl` overloads, including `MyQuestion2`, should return true for "Yes" and false for "No". Since the language is French there, `Shown` should hold the French texts in order. I cast null to `Form` where the overload would otherwise be ambiguous.

Nothing in the library needs to change. This only records current behaviour. One thing I need to check is that the `Ui` helper's answer callback sees the form after focus has been set, otherwise the default-button check would be meaningless.